The time-tracking logic has no way to record or check an employee's absences. We need to store an absence for an employee over a period with a reason, and to replace an existing one. The absence must be refused when another absence, approved or not, already covers part of that period, or when it would push the employee past the reason's yearly hour allowance. A failed save must come back with a readable reason instead of an exception. Without this, absences cannot be entered or validated, and scheduling and exception handling that rely on them stay incomplete.

The employees data class today only has queries such as the employee's active task-management list, built on db.Fill with positional @p0-style parameters. Nothing in it reads, sums, inserts or deletes rows of employeesAbsences. The logic layer's new absence processing (a contingent check, then an overlap check, then delete-and-insert) and the DataLayer facade that forwards to dbEmployees both expect these operations, so they have to be added here first.

For the overlap queries I use one shared base condition, startDate <= @p2 and endDate >= @p1. That matches any absence touching the requested window, including one that starts exactly at the window's end or ends exactly at its start. One variant adds "and approved" and the other doesn't, because the caller wants to refuse an overlap with pending absences too. Both sort by startDate. Keeping the condition in a single constant stops the two variants from drifting apart. The caller leaves the absence being edited out of the overlap itself, in memory.

The yearly-hours sum adds extract(epoch from endDate - startDate) over the employee's absences for the reason, divides by 3600, and coalesces to 0 when there are none. An absence counts only in the year of its startDate, so one that crosses New Year is charged entirely to its first year. It excludes idEmployeesAbsences, so an edited absence isn't counted twice. A new absence passes "-1", which excludes nothing. The flag (approved or not @p4) makes onlyApproved an optional filter inside the SQL rather than a second query.

The insert catches any exception and returns -1 with the message in msgError, and leaves msgError empty on success, because the logic layer tells success from failure by whether that string is empty. Delete goes by id. Tests should check that the overlap boundaries are inclusive, that the approved filter applies, and that the sum excludes the given id and honours onlyApproved. They should also check that a failing insert yields -1 and a non-empty message.